The VSCA payment code no longer builds or reads consistently. Places that set and check transaction event types, signature format, store-and-forward mode and referral status use a mix of old and new member names. The declined-referral path also calls CompleteReferral with only a status. Payment, refund, signature, referral and approval handling should build again and route device events correctly, with every caller agreeing on the same names.

This file already maps "paymentReferral" to TransactionEventType.PaymentReferral. For "paymentSignature" it produces TransactionEventType.Signature. After the first wait, the payment flow checks for Signature to decide whether a second wait is needed for the real payment result. The consumer side compares against names like SIGNATURE, REFERRAL, BEGIN_READ, FINANCIAL_TRANSACTION_RESULT and COMMAND_STATUS. Those names probably no longer exist on the enum in that form. I will settle on the Payment-prefixed names: PaymentSignature, PaymentReferral, PaymentCard, PaymentApproved and PaymentDeclined. Producer and consumer have to use the same member. If the mapper sets one name while the payment loop tests another, the signature event is never recognised and the follow-up wait is skipped. The mapper and the check here therefore move to PaymentSignature together.

The request builder has the same problem with its enum values. SignatureFormatType.NoSignature becomes none. StoreAndForwardMode.StoreAndForward and Online become Yes and No. The floor-limit comparison stays as it is: amount <= _floorLimit still picks store-and-forward. The declined-referral branch in the other file calls CompleteReferral(PaymentReferralStatus.Declined) with a single argument. I will default approvalCode and approvedAmount to null rather than add an overload, because a decline carries neither value and existing three-argument calls keep working.

Other enum users outside these two files still need a check. Tests should cover that a "paymentSignature" event maps to PaymentSignature and triggers the second wait. They should also cover that SafMode is Yes at exactly the floor limit and No above it, and that a declined referral builds its response without an approval code or amount.